In MWInvoke::CreateMailUser, the local variable `name` does not hold a name. It holds the full Get-User PowerShell command built from the user principal name. This misleads anyone reading, tracing or debugging the method. The variable should be named for what it holds. Behaviour must stay exactly the same.

CreateMailUser declares `name` and, once the principal name and organizational unit checks pass, assigns it the string "Get-User -Identity '<wrapped UPN>'". That string is traced as "Command: {0}" and passed to m_ri.Invoke. So the variable is a command string. The method also has `nCmd` and `command1` through `command3`, which makes `name` look like a display name or identity when it is not. Someone could easily reuse it wrongly later in the method. I'll rename it to `getUserCmd`, which matches the naming of the other command variables and says which cmdlet it holds.

This is a pure rename. The declaration and its initial empty string, the assignment, the trace argument and the Invoke argument all change together, and nothing else changes. I still need to check the rest of the method for any later reads of `name` so none are left dangling. The compiler will catch any I miss. No behaviour changes, so no new test is needed. The existing tests for CreateMailUser only need to keep passing, which confirms the same Get-User command is still issued.